The camera positioning code in LandenexCamPosHorz is cluttered with explicit float casts on values that are already floats or that float arithmetic promotes anyway. They make the center and edge calculations harder to read and probably trigger redundant-cast warnings. The wanted outcome is simpler expressions that compute exactly the same values as today.

The horizontal value and the two X edges are all derived from one quantity, center, which is realScreenX times 0.75f divided by realScreenY. The current code wraps both screen values in (float) casts and also casts transform.localPosition.x and .y, which are already floats as Vector3 components. Those last casts do nothing. The screen-value casts also change nothing. Whether realScreenX and realScreenY are ints or floats, multiplying by the 0.75f literal already makes the numerator a float, and dividing a float by an int promotes the int. So the arithmetic and its result stay the same. I keep the grouping parentheses around the numerator so the order of operations reads as before.

The cast-free form of center appears in both branches, and I make them match so the two branches don't drift apart. The edgeNegX/edgePosX and edgeNegY/edgePosY formulas stay as they are apart from the casts. A good check is that horzVal and the four edge values come out identical before and after for a few screen sizes and transform settings, including non-square resolutions. Other files probably get the same treatment, and each of those needs a look to confirm no cast there was actually forcing float division of two ints.